The command-line Set tool can only change scalar or enum fields on a component, for example Weapon.damage. Array fields cannot be set at all, so tuning a single element such as a per-slot value is impossible. Setting one element by index, for example Component.field[2], should work.

Set currently splits componentField on '.' only, takes parts[0] as the component and parts[1] as the field name, converts the string with Enum.Parse or Convert.ChangeType against f.FieldType, and assigns it with f.SetValue. When the field is an array, Convert.ChangeType against an array type fails, and there is no way to give an index anyway. I'll also split on '[' and ']'. Then "Comp.field[2]" yields the field name in parts[1] and the index in parts[2], and plain "Comp.field" parses as before. For arrays I convert to the element type and write into the existing array instance through Array.SetValue. I don't replace the whole field, so the component keeps its reference.

Some edge cases remain. An out-of-range index throws. An array field with no index means parts[2] is missing, which probably throws too. A null array fails on the cast-and-call. Lists aren't covered. Tests should check that scalar and enum fields still set correctly, and that an enum-array element at a given index changes while the other elements stay untouched.